The data-access classes spell the OleDb types in several different ways. Some write `OleDb.OleDbConnection`, some write `System.Data.OleDb.OleDbConnection`, and the shared base declares its virtual `Apri` and `Salva` with the plain `OleDbConnection`. In `ClsGiunto`, `Apri` and the `Salva` overloads use the partly qualified form. That makes the overrides harder to compare with the base declarations and makes it harder to keep the classes uniform. I want one short, consistent spelling of these types across the classes. Loading and saving must behave exactly as they do now.

In `ClsGiunto`, `Apri` picks its table and key from `mTipo`: `ponti`/`IDpar` when it is 0. It builds a `SELECT`, runs it through an `OleDb.OleDbCommand`, and reads rows with an `OleDb.OleDbDataReader`. The three `Salva` variants do the following. One inserts into `grafPonti` with positional parameters for `cat` and `descr`. The override inserts into `ponProg`. The last one updates `descr` in the given table and adds an `IDpar` filter when `IDpar > 0`. All of them name their parameters and locals through the `OleDb.` prefix, so the code relies on `System.Data` being imported and then qualifies the rest by hand.

This is not a bug. It is inconsistency. The base class declares `Apri(cnn As OleDbConnection, ...)` and `Salva(cnn As OleDbConnection, ...)` with no qualifier at all, and it also uses `SQLiteConnection` bare. That strongly suggests the namespaces are imported project-wide. The subclasses, meanwhile, mix three spellings of the same types. Anyone checking whether an `Overrides` really matches its base member has to read through the prefixes. The same goes for searching for OleDb usage.

I'll write the short names everywhere: `OleDbConnection`, `OleDbCommand`, `OleDbDataReader`, and in the other classes `OleDbTransaction` and `OleDbParameterCollection` as well. One alternative is to go the other way and fully qualify everything. That would clash with the base class and add noise. Another is to add a per-file `Imports System.Data.OleDb`. That is only needed if the project-level import is missing. I still need to confirm the project import list before choosing. If the import is there, per-file lines would be redundant.

The risk is name resolution. If some other type called `OleDbConnection` or `OleDbCommand` were reachable from these files, for example a project class or another imported namespace, the short name could become ambiguous or bind to the wrong thing. That would break the `Overrides` signatures. I need to check that nothing in the project shadows these names. Because the resolved types stay identical, the override signatures still match the base. Nothing changes at runtime: the SQL text, the parameter order and the `Try`/`Catch` around `ExecuteReader` all stay as they are.

The same edit belongs in the sibling classes that override or call these members. That covers `ClsPonteB`, `ClsPonteIW`, `ClsPonteP`, `ClsPonteR.ApriMat`, `ClsFinestraIris` (including its `TypeOf grdImp.Tag Is` check and the `CType` cast in `Importa`) and `ClsCavita`. In `ClsFinestraIris`, the SQLite branch still writes `SQLite.SQLiteConnection`. I'll leave that alone for now because this task is only about the OleDb spelling. I'll grep for any remaining `OleDb.OleDb` and `System.Data.OleDb.` occurrences so the result really is uniform.

A test should mainly pin down that the project compiles with every `Overrides` still matched to its base member. It should also check that a round trip behaves as before. For the Access connection, that means calling `Salva` and then `Apri` on a `ClsGiunto` for both values of `mTipo`, and on the other classes. The same rows should be written and read back. The `IDpar` filter in the update should still apply only when `IDpar` is positive.